Several local variables in the sampling code have throwaway or misleading names, such as `color`/`color1` in the store icon tint and `groupingServiceAgent` for agents that have nothing to do with grouping. Rename them so each name says what the value holds. This makes the code easier to read and maintain, and behaviour must stay exactly the same.

In `setApproveImageColor`, the code reads the `storeInstructionImageColor` resource into an int called `color`. It wraps that int in an `Android.Graphics.Color` called `color1` and passes it to `SetColorFilter` with `PorterDuff.Mode.SrcAtop`. Neither name says what the value is, and `color1` reads like a leftover. I'll rename them to `instructionImageColor` and `imageColor`. The resource, the conversion and the filter mode stay the same.

The same sort of cleanup is needed in nearby files. The outlier view holder uses `testcolor` and `c`. The cart and weight-signature action handlers use the copied name `groupingServiceAgent`. A success callback uses `operatorWeightSignatureId` for what is really a saved cart id. The rename is local to each method, so callers are not affected. Behaviour does not change, so no new test is needed. It is enough that the project builds and the icon tints look the same as before.